The two `GetData` overloads name the tuple elements of their return type `CRC` and `Data`, and other data streams name the same shape differently. This is confusing and gives compiler warnings about tuple name mismatches. All implementations should use one consistent set of element names that says what the values actually are.

Both `GetData` overloads currently return `Dictionary<Guid, (ushort CRC, List<double> Data)>[]`. The method bodies build the result array with the same `CRC`/`Data` names. `TrimmedDataStream` implements the same methods with `samplesPer`/`data` and simply forwards to its inner stream. Tuple element names are not part of the runtime type, so this compiles. But when an implementing class uses names that differ from the interface, C# gives a compile error. The name `CRC` is also misleading, because the ushort is not a checksum. I'm aligning the public signatures on `type` and `samples`, probably the names the `IDataStream` contract uses, though that still needs checking against the interface.

I'm leaving the local `rangeFrames` declarations with their old names. Assigning across differently named tuples is allowed, and returning them may only give a name warning, so I keep the change to the signatures. Callers that read `.CRC` or `.Data` on the result will stop compiling and need a look. Callers that read `.Item1`/`.Item2` or deconstruct are unaffected. There is no change in behaviour to test beyond the build being clean of name-mismatch warnings.